Looking up a page element by name in the element base class uses a data source value that no longer matches the rest of the portal. Every other tdWPElements read uses the client data source. The lookup should read the same client data, so elements on a client portal resolve by name.

Right now the name lookup calls DataMethods.glGetDBValue on tdWPElements. The condition is "PageID=… AND ElementName=" plus gsStr2Sql(sElementName), and it passes PublicEnums.wfEnumDataSources.RootOnly. The other tdWPElements readers are moving to wfDataSourceClient: the style builder and the base-update element lookups. wfDataSourceGlobal is used for the tdWebPortals mapping, and the tdWPLogPos/tdWPLog read also uses the global source. So this call should also say wfDataSourceClient. Otherwise it probably reads from a different database than the one holding the page's elements, and lElementID comes back 0.

Elsewhere, "using dorrador.Sys.Data.PublicEnums" becomes "using static". That suggests PublicEnums is a type rather than a namespace. To keep the qualified form PublicEnums.wfEnumDataSources here, I add an alias for dorrador.Sys.Data.PublicEnums rather than rewriting the call around a static import. The remaining callers using the old member names still need a look.

A test should pin three things: a named element on a client page is found, a missing name still yields 0, and a name containing a quote still goes through gsStr2Sql.